When a reader has already peeked one character and that character is a line break, ReadLine returns a line beginning with the break instead of an empty line. It should behave like TextReader.ReadLine, treating "\r\n" as a single terminator, so line-based parsing stays correct.

Right now, when `_firstChar` holds a pending character, ReadLine starts a StringBuilder with it and then appends what `Source.ReadLine()` returns. That is fine for ordinary text, but the old comment already admits the gap. If the pending character is '\n' or '\r', it lands at the front of the returned text instead of ending the line. So an empty line turns into a line holding a break character plus whatever the next line contains, and the two lines merge.

I want a separate branch for a pending '\n' or '\r' that clears `_firstChar` and returns string.Empty. For '\r' I also need to peek the source and consume a following '\n', the way TextReader.ReadLine does. Otherwise "\r\n" yields two empty lines. Tests should cover a pending '\n', a lone '\r', a '\r' followed by '\n', and a pending '\r' at end of input where Peek returns -1.